The `Init` method on `HexagonMapManager` has a first parameter called `rowCount`, but it is actually the key of the single row being added, not a count. Its local `data1` name is also unclear. Both names mislead readers and callers. Behavior must stay exactly the same.

Right now `Init(rowCount, colCount, data)` creates the `SortedDictionary` lazily. Then, only if `rowCount` is not already a key, it builds `colCount` cells for that one row and adds them under `rowCount`. Each cell takes `row = rowCount`, its column index and the shared `data`. So the first argument is a row identifier. Calling it `rowCount` suggests the method builds that many rows, which it does not. The local `data1` also sits next to the parameter `data` and the field `data`, which makes `data1.data = data` hard to read.

I rename the parameter to `row` and the local to `cell`. The logic stays untouched, including the skip when the key already exists and the shared data instance noted in the comment. The parameter name matters to any caller that uses named arguments, so those call sites probably need checking. Positional callers are unaffected. No new test is needed beyond existing behavior. One useful check is that calling `Init` twice with the same row leaves the first row intact.